If global music is faded out and a new global track is started before that fade-out's wait has finished, the old fade-out still runs to its end. It clears glbPlaying and the clip, which silences the new track moments after it begins. A track started during a fade-out should keep playing at its set volume. A later fade-out on its own should still end the music fully.

Today the global fade-out coroutine stops any running iTween on the music object and tweens the volume to zero. It then waits for time plus 0.5 seconds and, without checking anything, sets glbPlaying to false and nulls the clip. It probably also tears down the source. A ChangeGlobalMusic call made during that wait sets glbPlaying to true and starts playing, but the pending fade-out then wakes and undoes all of it. Checking glbPlaying after the wait will not work, because the new start has set it back to true. The clip is not a reliable signal either, since the same track could be restarted. So I will keep a static counter, glbTracksStarted, and bump it wherever a global track begins playing. The fade-out records the counter before it waits and returns early if the value has changed. The new track's own volume tween probably stops the fade's tween, but that still needs a look.

The test should start SETIntro at 0.8 and fade it out over 1 second. About 0.5 seconds in, it starts Credits. After it runs on, Credits should be the clip, the source should be playing, the volume should be 0.8 and GlbPlaying should be true. A following 0.5 second fade-out with nothing after it should still clear GlbPlaying and remove the AudioSource, with no errors logged.